Code that deals with healing capacity per wounded-soldier aggregation target has to go through a separate helper to get an AbilityOptionalCode. ResourceType and int can already be cast directly. WoundedSoldiersAggregationTarget should convert the same way so callers read consistently. The Contains check on the code type must also build cleanly.

AbilityOptionalCode already has explicit conversions from int and ResourceType. A healing-capacity code for a WoundedSoldiersAggregationTarget, though, is built through HealingCapacity(target). I want an explicit cast from the target that simply delegates to HealingCapacity, so the mapping stays in one place and is not duplicated inside the operator. I keep it explicit rather than implicit, like the other conversions, so that an enum value never quietly turns into a code. Callers in other files that currently call HealingCapacity probably switch to the cast, and I still need to check which ones do.

Contains is written as a lambda that calls Field(i) on the current instance. AbilityOptionalCode looks like a value type, since it compares by Code and overloads ==. A lambda inside a struct probably cannot capture this. Copying this into a local first avoids that without changing the logic. A test should cast a target and compare the result with HealingCapacity(target). Contains should still be true when every nonzero field of other matches, and false when any nonzero field differs.